For add-on connection entries such as AnyDesk, the host set through the connection-type service is not kept in the add-on's own settings on the entry. It should be stored there and should still read back correctly after the entry is saved and loaded again. Without this, the AnyDesk ID is lost or ends up in the wrong place.

The add-on connection type class exposes the session add-on and its second-generation form. For host handling it relies on the base class, which probably reads and writes a generic host field on the connection. An add-on entry, however, keeps its own settings in connection.AddOn.Properties, and the add-on knows how to read and write a host inside that blob. I am overriding GetHost and SetHost so they go through SessionAddOn.GetHost and SessionAddOn.SetHost on those properties. Doing it per add-on means each add-on decides where its host lives. The catch is that SetHost gets back a new properties string and has to assign it to the entry, not drop it. I still need to check what happens when SessionAddOn is null, for an entry whose add-on is missing.

The test builds an AnyDesk entry from its ADDON_ID and sets the host. It then checks three things: the entry is not reported as a missing add-on, the add-on name resolves to "AnyDesk", and GetHost still returns "123456789" after a SerializationManager save and load. That last check confirms the host survives serialization inside the add-on settings.